In the crate reward code, the two methods that turn dropped crate items into a store call, AddCrateItems and AddLeagueCrateItems, each build a local list of item IDs named `icrateItemID`. The name reads like a single ID with a stray prefix, and it sits right next to a per-item string `crateItemID`, so the two are easy to confuse when reading or editing these loops. I want the list named clearly as a collection of crate item IDs in both methods. What is collected and what is sent to the store should not change.

Both AddCrateItems and AddLeagueCrateItems follow the same pattern. They create three parallel lists (`icrateItemID`, `itemClass`, `itemCount`) and loop over `DropedItems`. For each item they work out a string `crateItemID` and append it along with the type and count. Then they pass the three lists to PlayFabStore: AddFreeCrateItems or AddCrateItems depending on `isFree`, or AddLeagueCrateItems. The trouble is the naming. `icrateItemID` is singular, has an unclear leading "i", and differs from the loop variable `crateItemID` by a single character, so `crateItemID` and `icrateItemID` are one typo apart.

I'll rename the list to `crateItemIDs` wherever it is declared and used: the declaration, the Add call inside the loop, and every store call in both methods. The plural reads as a collection and no longer collides with the per-item name. I'm leaving the per-item `crateItemID`, `itemClass` and `itemCount` as they are. Renaming those would widen the change without fixing anything confusing, and the parameter spelling `DropedItems` is part of the public signature, so callers could depend on it. Because the list is purely local, nothing outside these two methods refers to it, so no other file needs to change.

Behaviour must stay identical. The same IDs go into the list in the same order, the same `isFree` branch is taken, and the same arguments go to PlayFabStore. The one risk is missing a usage and breaking the build, so I'll make sure no `icrateItemID` remains in the file. A test, if one exists around this, should confirm that the store receives the same ID list for a given set of dropped items, including the case where the skin ID replaces the item ID.